Opening a device's maintenance record shows only its general information. There is no place to run the poles resistance test or to add accessories to that device, so that part of the maintenance cannot be recorded. Each record needs a breaker page next to the general one. It must also open cleanly for a device whose breaker type is not known yet.

Right now DeviceMaintenanceView puts GeneralInfoView straight into its controls, filling the space between the title and the Save and Back buttons. The breaker controls, PolesResistanceControl and GridAccessories, exist but nothing in the record hosts them. I'll put a TabControl in that space with a "General info" page and a "Breaker info" page. The breaker page is a small child view: poles resistance docked at the top, the accessories grid filling the rest. Its ViewModel setter passes the PolesResistance and Accessories sub-viewmodels to those controls. DeviceMaintenanceView sets this page from _viewModel.BreakerInfo and passes Loaded on to it, the same way it does for the general page. Once loaded, the poles resistance control is shown only when PolesResistanceVisible allows it, so the role rule stays in the viewmodel.

A fresh record has no CBType. The CB type getter only checks DeviceMaintenance for null before calling parseCbType, so it probably fails or returns nonsense once the breaker page binds to it. It should also return null when CBType itself is null.

The test builds a plant with one panel, one connected device and one maintenance, then opens the device record. It asserts that the poles resistance control is present. It then clicks the accessories grid's button and expects exactly one accessory on DeviceMaintenance.Accessories. The control lookup has to search recursively, because these controls sit several levels down, inside a tab page of the TabControl.